The PvT measurement setup still sets every parameter's save/recall category with the old `BriroDor.InstInterfaces` save/recall type. The rest of the measurements are moving to the shared `Keysight.SA.Data` definitions, so this file is now out of step. It works against a type the codebase is trying to retire and keeps a dependency alive that other measurements are dropping. The PvT parameters should declare their save/recall type with the shared data-layer enum. They should keep the same AppState behaviour, so saving and recalling PvT state acts exactly as it does today.

The PvT setup code sets up a long run of parameters and gives each one the same category, `BriroDor.InstInterfaces.SaveRecallTypes.AppState`. Some apply in every mode: capture frames, display margin, heading and trailing capture time, burst width, symbol length, threshold level, power and time reference arrays, burst slope settings, noise floor and time reference offset. Others apply only in GSM/EDGE: burst sync and its temporary copy and flag, timeslot length, mask reference power and offset, burst search delta, the four useful-part QAM limits, and limit mask type. The custom mask type is EDGE only. Every one of them points at the InstInterfaces enum, and that is the only reason this file still depends on that namespace for save/recall.

The other measurements are moving the same way. DisturbanceAnalyzer now uses `Data.SaveRecallTypes.Auto`. NoiseFigure, NR5GEvm and Sem now use `Keysight.SA.Data.SaveRecallType`. Two files change their `DataDictionary` alias to point at `Keysight.SA.Data`. DDemod shortens `Keysight.SA.Data.SaveRecallTypes` to `Data.SaveRecallTypes`. PvT has to follow, or it will be one of the last users of the old type.

I'll write each assignment as `Data.SaveRecallTypes.AppState`, the same short form DDemod and DisturbanceAnalyzer use. I could spell out `Keysight.SA.Data` in full, as NoiseFigure does. I could also rely on a using directive and write bare `SaveRecallTypes`, as the last line of the DisturbanceAnalyzer hunk already does. The bare form can become ambiguous if a file imports more than one namespace that defines a `SaveRecallTypes`. The full name is long on lines that are already wide. The `Data.` prefix keeps the source of the enum visible without that noise. It only works if `Data` resolves to `Keysight.SA.Data` from inside `BriroDor.Measurements.PvT`. DDemod suggests it does under this project's usings, but I still need to check this file's using directives. I also need to make sure no `BriroDor.Data` namespace, or any other `Data`, is reachable first and would bind instead.

The meaning must not shift. The new enum needs an `AppState` member that means the same thing to the save/recall machinery. Its numeric value probably needs to match too, because saved state may store the category as a number. NoiseFigure and Waveform cast raw integers, 20 and 22, to `SaveRecallType`, which shows numbers are in play elsewhere. I also need to confirm that the `SaveRecallType` property on these parameter classes, including `EnumParameterArray`, now takes the data-layer type. If it takes another type there may be a silent conversion, or no conversion at all. Only the type reference changes. Defaults, ranges, display names and the mode conditions that decide which parameters get set all stay the same.

Once this file is done I'll search the project for any remaining `InstInterfaces.SaveRecallTypes` or `InstInterfaces.SaveRecallType` in PvT and nearby measurements. Leftovers would keep the old assembly reference needed. After that it may be possible to drop the reference or a now-unused using directive, but that needs its own check.

A test should first pin down that the project compiles with the old enum gone from this file. It should then check that every parameter listed above reports `AppState` after setup in WiMAX-style, GSM and EDGE modes. The EDGE-only custom mask and the GSM/EDGE-only slot margin must only be checked in the modes that set them. Finally, a save then recall round trip in GSM and EDGE should bring back changed values such as mask reference power, burst search delta and time reference offset. That shows the category is still honoured from start to finish.